The mine-explosion and blood-splatter spawning in the character controller casts the result of Instantiate to GameObject with `as GameObject`, even though the call already returns the right type. These redundant casts add noise and trigger IDE hints. The goal is cleaner spawning code with exactly the same in-game behaviour.

When the character hits an `Obstacle` whose `isMine` is true, the code instantiates that obstacle's `explosion` prefab and reparents it. When the character takes a hit, it instantiates `bloodSplatters` at its own position and parents it to itself. Both results go through `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as the object passed in, so if `explosion` and `bloodSplatters` are declared as GameObject, which they probably are, the cast does nothing. It only hides the typing and could turn a wrong type into a silent null instead of a compile error.

I'll drop the `as GameObject` from both calls and leave the arguments, parenting, sound and destroy logic as they are. I still need to confirm both fields are typed GameObject and not plain Object. If either is plain Object, the call would pick the non-generic overload and the assignment would no longer compile. A quick play test should check two things: stepping on a mine still spawns the explosion under the grandparent transform, and blood still appears offset above the character.